In GambleViewCtrl, the code that sets up and resets the line-tracing lights, and the code that builds the "resolved" award tip, uses placeholder local names: tran1, tran2, item1 and item2. A reader has to work out which transform is the container and which is a single light. They also have to work out which item template is the award originally drawn and which is the item actually given after resolution. I want these locals renamed so their roles are obvious. There is also a redundant int cast in that area that should go. Behaviour must stay exactly the same.

Right now the light setup method and ResetLights both look up "liang_kaiguan" under gObjEffectToLine and loop over its children. For each child they find the "liang" child and deactivate it. The setup method also attaches an UIEventListener with onPress set to OnLightPress and onDragOver set to OnLightOn. In both places the container is called tran1 and each child is called tran2. Those names carry no meaning, even though the comment above the first loop already explains that each child of liang_kaiguan is a light. I'll rename them to lightsRoot and light so the code reads the same way the comment does.

In the award tip loop, when resolute is greater than 0, the code looks up two ItemTemplateInfo objects. One comes from orginId, the item originally rolled. The other comes from TemplateID, the item handed out instead. The tip string concatenates the first name, the "Roulette_Resolve" text, the second name, and then "x" and the count. With the names item1 and item2, it's easy to swap them by accident. I'll call them originalItem and givenItem. The lookup is also passed (int)origID, but origID is already declared as int, so the cast does nothing and I'll drop it.

I'm keeping this to renames rather than also pulling the duplicated lights loop into a shared helper. That would be a reasonable follow-up, but it changes structure, and this task is only about readability. One thing to watch is that the name light could clash with a field or type in this class. Inside the loop a local would shadow a field, and that still compiles, but I'll check the class so the name doesn't mislead anyone. The misspelled orginId belongs to the award data type and lives outside this file, so I'm leaving it alone.

Nothing else has to change, since all of these are locals. A quick check should confirm three things: every light's "liang" object starts hidden and is hidden again after a reset, press and drag-over still trace the line, and the resolved-item tip text comes out unchanged, with the original item's name before the resolve text and the given item's name and count after it.